The game server stand-in keeps its own clock, apart from the world the start simulates. Frames the start runs move the game's time but not the server's. Only time spent in the background is pushed to the server by hand, and tests that wait, such as for a chest timer, must advance the server's clock themselves. So server and game time drift apart. A restarted game may see server time fall behind its last save, and the welcome-back offer can miss part of the hour away. The server's time should follow the simulated world's time automatically.

Today Start.Background pauses the engine, advances real time, and then calls AdvanceServerClock, which forwards the seconds to GameServer.Server.AdvanceClock. Nothing does the same for frames, so the chest test calls GameServer.Server.AdvanceClock(31) before game.Wait(31). The cause is that the server owns a clock that only moves when the start remembers to push it. I'd rather not add more push calls. Instead I'll give the server a time source when it starts, a function returning Time.realtimeSinceStartup. That value already moves with frames and with Engine.AdvanceRealTime in the background, and Boot's Engine.Reset sets it to 0. The server thread reads the float whole, so sharing it is probably fine. With that in place, AdvanceServerClock, its partial declaration, the call in Background, and the manual AdvanceClock in the chest test all go.

The edge case is the reset to 0 on each boot. The server's timestamps must not jump back below what the last session saved, so the server side probably has to add a base that carries over between starts. That part still needs a look.

In the save test I'll keep the whole deserialized SaveModel and, after the reboot, assert that ServerTimeController.GetServerTimestamp() is at least saved.timestamp. In the welcome-back test, game.Wait rises from 5 to 80. After Background(3600) I'll assert the screen shows TimeElapsedLabel "1h", which pins down that the server saw the hour pass. The comment should also say that no money van comes in that hour.